When the view is being filled from data, toggling the "use working directory" radio button writes the half-populated controls back into the data. This can overwrite values that are still being loaded. Writing back should happen only on real user edits.

Today i_UseWorkingDirectoryRadioButton_CheckedChanged calls UpdateData unconditionally and only guards SetChanged behind i_UpdateController.Updating. When UpdateView sets the radio button's Checked state, the handler fires in the middle of the refresh. UpdateData then pushes whatever the working-folder text box and i_DbConfigView hold at that moment back into the data object. Those editors may not be populated yet. In the related database config view, UpdateData would also dereference i_DefaultView before UpdateView had built it. I am moving UpdateData inside the same Updating check as SetChanged, so a refresh only toggles which editor is enabled. That enabling still has to run during updates so the editors match the loaded state.

I prefer this to only hardening the child view against null. The child now skips writing back when i_DefaultView is null, but the real problem is writing back during a load at all. A test should set data with each radio choice, run UpdateView, and check that the data is unchanged and no change is flagged. Then it should toggle the button outside an update and check that the data is written and SetChanged fires.